When the signed-in account comes back or changes, for example after starting offline, the main header does not fully follow it. The authentication state does not update, and a slow avatar download can end after the account has changed and show the wrong picture. The header should always match the current account.

OnUserChanged posts a notification for DisplayName to the UI thread and starts LoadAvatarAsync. It never raises IsAuthenticated, so bindings that hang on it stay stale when the session's user is replaced, as when UpdateCurrentUser runs after an offline start. I add that notification in the same posted block. LoadAvatarAsync assigns Avatar from whatever load finishes last, so two overlapping loads can race. An older, slower load can then overwrite the newer account's avatar, or bring back a picture after sign-out.

I could cancel earlier loads, but BitmapLoader.LoadAsync is called without a token here. Comparing the requested URL with the current user's AvatarUrl once the await finishes is simpler. The null URL on sign-out still clears the avatar, because null equals null. ProfileSummaryViewModel gets the same guard. A test should start offline, update the current user, and check that IsAuthenticated is raised and true.